When a user clears or mistypes the production date or the expiry date in a batch row, the change handler throws because the text cannot be parsed as a date. Editing a half-typed or empty date should not crash the control. The row should simply stay as it is until the value is a valid date.

Both date change handlers record `lastChangeUid` and find the parent row. Then they call `DateTime.Parse` on the field's `StringValue`: `production_date` in one handler and `expire_date` in the other. An empty string or an entry that is not a date makes `Parse` throw, and that exception escapes from a UI event. That is the crash. I don't want to wrap everything in try/catch. The fix is to switch both to `DateTime.TryParse` and return early when it fails, so the other date field and the validity fields are not recalculated from garbage.

`lastChangeUid` is still set before the early return. Whatever re-entrancy guard depends on it probably still behaves as before, but that needs a look. `TryParse` uses the current culture, just like `Parse` did, so the accepted formats stay the same. A test should enter an empty value and an invalid value in each field and confirm there is no exception and no change to the other fields. A valid date should still compute the counterpart date for both `dateType` branches.